Several event handlers in the Forms code still carry names that don't match the form or control they serve. The edit-file form's Load handler is called frmCRMFile_Load. Its entity-type lookup handlers are named for lookUpEditEntity, but the control is lookUpEditEntityType. Similar stale names, such as frmCRMProjectWizard_Load and treeList1_CustomDrawNodeCheckBox, appear in sibling forms. This makes it hard to tell which handler belongs to which form or control, and easy to wire or edit the wrong one. Handler names should follow the usual owner_Event pattern with no change in behavior.

On the edit-file form, the Load event is wired in InitializeComponent to frmCRMFile_Load. That async method creates the service via CRM_Solution_ManagerPackage.CreateNewService and shows DateEditPublished. The lookUpEditEntityType control has its ButtonPressed and EditValueChanged events wired to lookUpEditEntity_ButtonPressed and lookUpEditEntity_EditValueChanged. The first clears the entity type only for the Delete button and otherwise revalidates. The second just calls ValidateForm. The logic is fine. The names are the problem: they look like they were copied from another form or from an earlier control name. The new-file form uses frmCRMFile_Load too, which makes searching ambiguous.

I'll rename the methods to match their owners: frmEditCRMFile_Load, lookUpEditEntityType_ButtonPressed and lookUpEditEntityType_EditValueChanged. I'm doing a plain rename rather than pulling the logic into shared helpers. The bodies are already small, and the goal is readability, not restructuring. Method names in WinForms designer code are only bound through the += delegate lines in InitializeComponent. So every method rename must be matched by the same edit to its subscription line, or the build fails. The designer would also regenerate these lines later, so they should exactly match what the designer itself writes.

The same cleanup applies to the sibling forms:
- frmNewCRMFile gets frmNewCRMFile_Load.
- frmWebResourceProjectWizard and frmAddProjectItems get their own _Load names.
- Their tree lists get TreeListResources_CustomDrawNodeCheckBox.
- The SitemapEditor's dashboard lookup handler becomes LookUpEditDefaultDashboard_EditValueChanged.

Each of these also needs its designer line updated. In frmAddProjectItems, LoadItems will call LoadItemsFromCRM instead of InitializeAndParseCode. That method must exist under that name, so I need to check that it is defined. Two settings-named locals in the package's command setup will also get clearer names. Because these are partial classes, I should also search for any other references, such as direct calls to the old handler names or reflection by name, before renaming.

There is no behavior to pin down beyond that nothing changes. The check is that the solution compiles with no dangling references to the old names. On top of that, a quick manual pass should confirm that each form still loads. The entity-type lookup should still clear on Delete and revalidate on edit. The tree checkboxes should still draw disabled for nodes that can't be checked.